The model's entity table is reached through unclear member names (aeb on one model type, ahd on the other), so code and comments that index into it are hard to read and inconsistent. Both should be reached under one readable name, with behaviour unchanged.

In this file, the clearing code takes the model from PRIREVIKInfo.hwn and walks the stored record indices. The first loop skips indices at or past the table count and null entries, and calls Destruct(false) on the rest. The second loop indexes the table directly. The problem is only naming: aeb says nothing, and the IFC side calls the same concept ahd. Destruct, the tree-view code and the geometric set all index that table, so the rename has to reach every reader together. Otherwise the build breaks or readers keep guessing what the field means.

I keep this purely mechanical: same bounds check, same null skip, same Destruct(false) call, only through the renamed member. The comment that mentions aeb also has to say "entity table", or it goes stale. Remaining references in files I haven't touched still need a search. The existing tests should pin this down: after ClearData the created material is no longer in the entity table, and a failed solve leaves the count of non-null entries unchanged.